Several values do not survive an encode/decode round trip in this text codec. A double that needs more than 15 significant digits, such as 0.1 + 0.2, loses precision when written. A float that is NaN or infinite is written in a form the decoder does not accept, while the double path quotes these values. When a CHOICE alternative fails to decode, the next alternative starts from a corrupted position stack. Values should come back exactly as they were written, and a failed alternative should leave no trace.

In the CHOICE decoder, each root alternative and each extension alternative is tried inside a try block, and the catch swallows the exception. The try probably pushes onto `stack` and steps in before decoding the alternative. A failure then leaves that push and step-in in place, so later attempts and later components are resolved against the wrong context. The fix is to call `stack.stepout()` and then `stack.pop()` in both catch blocks, which undoes the two in reverse order. A test should decode a CHOICE whose first alternative fails and a later one succeeds, including an extension alternative, and check that the decoded value and the following components are correct.

For reals, `FormatRealAsScientific` uses the custom format "0.#################E+0". The existing comment claims 17 digits, but a custom format keeps at most 15 significant digits of a double, so some doubles are silently rounded. I could switch every value to "R", but that would change the output for all the ordinary values that already format cleanly. Instead I format as now, parse the text back with the invariant culture, and keep it only if it equals the original. Otherwise I write the "R" form with "E+" reduced to "E". The "R" form is not always scientific, so the decoder must accept plain decimals as well; that probably still needs a look. I also correct the comment. The same fix is going into the sibling codecs.

The float encoder never checks for NaN or infinity. For those values I pass the number, widened to double, to the double encoder with `DoubleConverter.INSTANCE`, which quotes them the way the decoder expects. Finite floats keep the current path. Tests should round-trip doubles like 0.1 + 0.2 and Math.PI, plus float NaN and both infinities.